The eDOCS REST upload action does not build cleanly against the current connector SDK, so the REST connector cannot be packaged with its new service entry point or exercised by the integration tests that run uploads through the started integration services. The action's success results and the calls into its shared trustee-parsing and column-formatting helpers need to compile again. The upload behaviour itself should stay the same, so the tests can check real uploads against the eDOCS REST stub.

Right now the upload action ends its success paths (field set definitions, the upload itself, and the document references step) with `new ActionResult(StatusCodes.Success, null)`. Passing a bare `null` as the second argument probably no longer resolves to a single constructor in the SDK, so the compiler cannot tell which overload is meant. Since these results never carry a message, I will use the one-argument form, `new ActionResult(StatusCodes.Success)`. That says what the code means and avoids a cast just to pick an overload. Failure paths already pass real messages, and I leave them alone.

The second problem is the helpers. `ParseDocumentTrustees` and `FormatProfileColumnValue` are called with the raw `context`. Those helpers are probably shared with code that logs through a narrower logger rather than a full call context. So I wrap the context in `new ContextLogger(context)` at the two call sites, one for the trustee/security field and one for the typed profile columns. I prefer this to giving the helpers a second overload. One signature keeps trustee parsing and value formatting identical wherever they run. I still need to confirm that `ContextLogger` forwards messages to the context's log, so diagnostics do not disappear.

Nothing about the upload should change. A profile with DEFAULT_RIGHTS and trustees, and columns converted using the type the user picked, should come out the same as before. The integration tests against the eDOCS REST stub should pin this down. They should check that an upload succeeds and returns the version reference, that a date or integer column typed by the user lands correctly, and that trustees are applied.